The export routine that copies full-page and cut images and then marks records in the database builds every path and SQL statement with string.Format calls that wrap their arguments in explicit new object[] { ... } arrays. One call also passes a fixed message with no placeholders through string.Format for no reason. These blocks spread a one-line format over eight or nine lines, which makes the already long method hard to read and review. The goal is to tidy these calls into compact, ordinary form while keeping every path, file name, message and SQL text exactly as it is produced today.

The method first checks dataGridView1 and shows a message if there are no rows. It then loops over records and builds strings with string.Format. These include the relative source path of each full page, the destination file under the 整图 folder, and the cut-image destination under 切分图. In one mode the cut destination is keyed by ksh split 3+3, and in the other by bmh split 4+3. It also builds the relative path of each cut piece, plus the two update statements that set DZDABZ to '1' or '5'. Every one of these calls passes its values inside an explicit new object[] initializer. The empty-rows message is also routed through string.Format with an empty object array, although the literal has no placeholders.

None of this is a bug. The explicit array is just the params form written out by hand. string.Format(format, params object[] args) receives exactly the same array when the arguments are listed inline. For the calls that have more than three arguments, the compiler picks that same params overload and builds the array itself. So I can list the values inline in the same order. The formatted output is identical, and the large blocks collapse to one line each. For the message, the format string has no braces, so string.Format with no arguments just returns the literal. Assigning the literal directly is equivalent.

I considered going further. I could switch to interpolated strings, or to Path.Combine for the paths. Interpolation would be fine semantically, but it would move the values into the literals. That makes it harder to compare the format strings against their current text. Path.Combine would alter how separators are joined. That matters here, because the piece paths deliberately join gdir with '/' while the full-page path uses '\\'. So I keep string.Format with the unchanged format strings and only change how the arguments are passed. That keeps the edit mechanical and easy to verify.

The risky part is argument order and repeated indices. The full-page and piece paths pass curBmh twice, for {3} and {4}. The cut-file format reuses {2} for cutName and has no separate slot for it at the end. So the inline list must keep exactly six values in the original order. The j + 1 value for the page number must stay as it is. The destination still pads that number through the separate "{0:d2}" format. The Substring calls on curKsh and curBmh keep their current offsets. Their length requirements, at least 6 characters for ksh and 7 for bmh, are unchanged. The okList and failList trimming and the closing parenthesis stay as they are.

Nothing outside this file should need to change, since no signatures or behaviour move. I should still make sure no call ends up with one or two arguments that happen to be object[]. None do here: all values are strings, plus one int that gets boxed.

A useful test would take sample values for sslid, scurksdm, scurkmdm, subjectCode, curBmh, curKsh, cutName, and the root folders. It would assert that every built path and both SQL strings are character-for-character the same as today's. It should include the doubled curBmh, the reused {2}, the "_01" padding against "_full_1", and the '/' joining for the piece paths. A quick check should also confirm that the empty-grid message text is unchanged.